The DANFE printout shows several wrong values taken from the NF-e XML. The "other expenses" total shows the insurance amount, and the insurance total shows the "other expenses" amount. The per-item IPI calculation base shows the IPI rate rather than the base. For vehicle products, the vehicle condition field prints labels that describe the type of sale, not the condition of the vehicle. All of these must show the correct data from the note, because the printed document has to match the fiscal XML that customers and tax authorities rely on.

In the block that fills the totals of the DANFE row, each column is read from a field of `NFeProc.NFe.infNFe.total.ICMSTot`. Two of them are crossed. `vOutrasDespesas` is read from `vSeg`, which is the insurance value. `vTotalSeguro` is read from `vOutro`, which is the other-expenses value. The fix is to swap the sources: `vOutrasDespesas` reads `vOutro` and `vTotalSeguro` reads `vSeg`. Both keep the same `string.Format` pattern and `Convert.StringToDouble` call. The other totals in the block are unaffected.

The IPI base is more subtle. The code already checks that `ItemsElementName[0]` on the `TNFeInfNFeDetImpostoIPIIPITrib` item is `ItemsChoiceType.vBC`. That means the base sits at `Items[0]`, but the value is read from `Items[1]`, which in the vBC/pIPI choice is probably the rate. So the index must follow the element name being checked, and I read `Items[0]` instead. I considered looking up the index of `vBC` in `ItemsElementName` in general. The check right above already pins the position to 0, though, so matching the index to it is the smallest correct change. When the first element is not `vBC` (the quantity/unit-value form), nothing is written, and that stays as it is. An empty `Items` array would already fail on the existing `Items[1]` read, so this change adds no new failure case.

The vehicle block switches on `veicProd.condVeic` for `Item1`, `Item2` and `Item3`. The strings assigned now, "0-Venda Concessionária", "1-Faturamento Direto" and "2-Venda Direta", look like the labels of a different vehicle field about the kind of operation, not the condition. In the NF-e layout, condVeic means 1 finished, 2 unfinished and 3 semi-finished. The labels should therefore be "1-Acabado", "2-Inacabado" and "3-Semi-acabado", with the number matching the enum item. The `default` branch keeps leaving `vCondVeic` unchanged. Whether the operation-type labels are correct wherever that other field is printed still needs a look, but this switch should describe the condition only.

Nothing outside this file has to change. The column names in the DANFE data row stay the same, so the report layout keeps binding to them. It is worth checking that the report places `vTotalSeguro` and `vOutrasDespesas` in the boxes that match their names. If the layout was arranged to hide the swap, fixing the data would bring the error back in a new place.

A test should build an NF-e with different values for `vSeg` and `vOutro` and assert that each lands in its own column. It should also use an IPI item with the vBC choice, with a base different from the rate, and check that `vBaseCalculoIpi` equals the formatted base. Finally, one vehicle item for each condVeic value should confirm the three new labels, and a default or unexpected value should leave `vCondVeic` untouched.